The browsing wheel's floors/rooms tree does not list the floors. Rooms are linked to their floors, but the floors are never attached under the tree's top node, so the wheel cannot reach them or their rooms. Each floor should appear there exactly once.

Right now LinkAllRoomsWithFloors only walks RoomFlatList and calls LinkRoomWithFloor for each premise. Nothing in it ties a RealFloorBehaviour's Group into m_floorsRoomsTree, so the tree's first node has no floor children and the wheel has nothing to browse. Before linking the rooms, I loop over RealFloorList and attach each floor's Group to m_floorsRoomsTree[0]. I set the parent with SetParent and register the child with AddChild, so both sides of the relation agree. I do this here rather than in LinkRoomWithFloor so that a floor is attached once per floor, not once per room.

Two guards matter. If m_floorsRoomsTree is null, I skip. If a floor's Group already has a Parent, I also skip, which stops duplicate attachment when the method runs again. This assumes HandleLevelOneForPremises has already set up the levels. I still need to check that it runs first and that index 0 is the right root. A test should call the method twice and confirm that each floor appears exactly once under m_floorsRoomsTree[0], with its Parent pointing to that node.